The test classes each carry their own private copies of the same reflection helpers. These helpers read a form's private field, invoke a private handler, and dismiss modal message boxes while a test runs. The copies have drifted apart: one helper looks up only instance members and another also finds static ones, and the import/export tests close message boxes on a timer while the editor tests use an idle-based approach. I want one shared set of helpers that every test class uses, so that forms and boxes are handled the same way everywhere and a fix only has to be made once.

This import/export test class has its own `Field<T>`, which looks up an instance non-public field. It also has `ClosingMessageBoxes`. That helper starts a 50 ms WinForms `Timer`, closes every modal form on each tick, and records the text from `msgbox_text` when the form has that field, or the form's caption when it does not. The editor tests already have an `Answering(answer, action)` that hooks `Application.Idle`, acts only on forms that are visible and modal, and hands non-message-box forms to a callback. The startup tests keep their own `Field` and `Call` copies too, and the lessons-control tests their own `Field`. I'll move `Field`, `Call` and `Answering` into one internal static class with `BindingFlags` covering instance, static and non-public members, and bring it in with `using static` in each test file.

I'm standardising on `Answering` rather than the timer. The idle hook fires once the modal loop is pumping and the form is shown, so the `f.Visible` check avoids touching a box before it has loaded. It also unhooks in a `finally`, whereas `ClosingMessageBoxes` stops its timer only after `action()` returns; if the action throws, the timer is just disposed by the `using`. In the `WriteFile` test I pass `null` as the answer. That is only safe because every modal form there should be a message box. If some other modal dialog ever appears, the null callback would throw, which is acceptable because it flags an unexpected dialog. The old caption fallback goes away with this.

Other call sites change too. `Call` now takes a params array, so the editor tests must pass `EventArgs.Empty` explicitly. The startup test's hand-written idle handler for `frmDonate` becomes an `Answering` callback. The existing assertion should still pin the behaviour: the file holds the two expected lines, and exactly one message, "Обработано 2 запись(и).", is captured.